Several local names in the main form's code are misspelled or misleading, which makes the handlers harder to read and search. The tree-view event handlers cast the sender to a variable spelled "TreenView_N". The order-list path stores its text in "ListBoxItmeStr", though it feeds a list view, not a list box. SetButtonStatus takes a parameter spelled "RumMode" that is really an enabled/disabled flag. I want these names corrected so they say what they hold. Behaviour must not change in any way: same controls toggled, same nodes read, same early returns.

Right now the AfterSelect-style handler and the double-click handler each cast sender to a local called TreenView_N. They read SelectedNode.ImageIndex, Text and Tag from it. The typo "Treen" turns up in every use, and searching for "TreeView" misses these locals. Elsewhere, the string returned by MyOrder.ShowSetTabStr(MyFunction.TreeItemTagArray.TabIndex, 2) goes into ListBoxItmeStr and then into MyListView.Create_ListNode(LV_Order, …, 1). That name has a transposed "Itme", and it mentions a list box the code doesn't use. SetButtonStatus(bool RumMode, byte RunType) copies RumMode into Enabled on menuStrip1 and toolStrip1. When RunType == 1 it also sets TS_TestSet and TSB_ClearBTN; otherwise it sets treeView1. "RumMode" is probably a misspelling of "RunMode", but either way the value is just the enabled state.

The cause is plain naming drift, not a logic fault. I'll rename TreenView_N to TreeView_N in both handlers. I'll rename ListBoxItmeStr to OrderStr, since it holds order text from OrdersHandle. I'll rename RumMode to State, because the method assigns it straight to Enabled. I considered "RunMode" as the literal fix for the parameter. But it would suggest a mode enum, and the method already has a RunType that chooses which controls to touch. "State" keeps the two roles apart. I'll also leave RunType, the method name and the signature's types alone. Callers pass arguments by position, so renaming a parameter doesn't affect them, unless one uses a named argument like RumMode:. I still need to grep the project for that before calling it done.

All three are locals or parameters, so nothing outside their methods can reference them, apart from that named-argument case. In the tree handlers I have to replace every occurrence. That covers the ImageIndex == 3 check under !MyFunction.LinkMachine, and the assignments to MyFunction.TreeItemName and TreeItemTagArray. It also covers the null check on SelectedNode in the double-click path, the Tag read into TN_Tag, and the early-return comparison against the stored name. If I miss one, the build fails, so the compiler will catch an incomplete rename. I'll keep the existing comments about rebuilding the tree and about stale selections, since they still describe the code correctly.

I'm not changing any control flow. The early return on MyFunction.blProgramRun || CheckDrawTV stays in place. The first handler still dereferences SelectedNode without a null check, while the double-click handler does check it. That asymmetry is outside the scope of a rename, and I'll leave it as a separate question.

There isn't much for a test to pin down beyond "it builds and behaves the same". Selecting a node with image index 3 while unlinked should still rebuild the tree. Selecting any other node should still fill txt_Prompt and the order list. Calling SetButtonStatus with RunType 1 should toggle the test/clear buttons, and any other RunType should toggle the tree view. The menu and tool strips should follow the flag in both cases. A quick manual pass through those three paths is enough.